When a visitor comments on the front page and leaves the website field empty, the comment does not go through as it should. A blank website is normal and should be accepted. The comment should appear on the page, be stored against the latest entry with an empty URL rather than a missing value, and notify every author who asked for comment mail. The text helpers that prepare stored and previewed text should also handle empty or missing input by giving back an empty string.

The text helpers in DotblogrString are built on the Visual Basic Replace function, and that function returns Nothing for an empty input string. EnterPreview therefore returns Nothing for "", EnterText passes that along, and EnterComment hands it to Regex.Replace, which rejects a null input. The comment form probably runs each field through these helpers, so an empty txtUrl probably breaks the submit step or leaves a null in cmURL. Any other optional field would fail the same way.

I want to fix this once, inside the helpers. Guarding each field where the page builds its insert would leave the next caller open to the same trap. I will coalesce the result of Replace to "" in EnterPreview and EnterText, and coalesce the input to "" before the regex in EnterComment. Non-empty text behaves exactly as before, so the existing line-break and apostrophe assertions should keep passing. A null value going into EnterPreview also comes back as "".

The unit tests should pin down that EnterText("") and EnterPreview("") return "" and that EnterComment(Nothing) returns "". In the page test I will let the comment helper take an optional URL so the front-page case can post with a blank one. That test should check three things: the posted text shows up in the response, the stored row is the latest entry with cmURL equal to "", and the number of mails carrying the text equals the number of authors with auSend = 1. For that last check to be meaningful, I first switch on sending for the Administrator and give it an address.